Some wrapper classes cannot be extended outside their own file. IMaterialBrowserEntryInstanceCallback is one of them, along with TexmapThreadSafe and IPopulateSeat. Also, every InterfaceServer subclass carries its own identical GetInterface wrapper. I want the native OnInteractiveCreation callback exposed on the material browser callback wrapper. I want GetInterface available once for all InterfaceServer-derived wrappers, so the copies stop drifting apart.

IMaterialBrowserEntryInstanceCallback is currently declared as a plain public class on top of BaseInterface. It keeps the pointer as the base type and casts it back when needed. Because the class is not partial, members can't be added from another source file. So exposing OnInteractiveCreation would mean editing the hand-written wrapper directly. I'd rather mark the class partial and put the new method in a separate partial file that calls the matching native entry point through this.unmanaged(). TexmapThreadSafe and IPopulateSeat get the same partial treatment.

In the same pass I'm pulling GetInterface up into InterfaceServer, and NumInterfaces/GetInterfaceAt into BaseInterfaceServer. The per-class GetInterface copies in ForceField, ILoad, GBuffer and similar classes then go away. One thing still needs a look: the removed copies each called their own native export, such as ForceField_GetInterface. Now they all go through InterfaceServer_GetInterface, so that export must exist and must dispatch virtually. The native side and NativeMethods need the new entry points too. A test should check that OnInteractiveCreation reaches the native callback. It should also check that GetInterface on a subclass still returns the derived interface.